The asynchronous delivery-apply query repeats its own copy of the error handling that the synchronous query already performs. The two paths should behave identically, logging the error and handing back an empty list on failure, without keeping duplicate logic that can drift apart.

Today the thread-pool callback casts the state to WaitCallStateVO and calls QueryDeliveryApplyInfo inside its own nested try/catch. On an exception it writes the message to ReactMemoryData's ReactLogger and substitutes an empty List<DeliveryApplyCollectionVO>, then passes that to callState.CallBack. The comment above the callback already says this mirrors what the synchronous query returns. So the same handling probably lives in two places, and any change to one path has to be repeated in the other. The same pattern appears across the QuoteService services.

I will have the async path call QueryDeliveryApplyBySync directly so there is one code path. First I need to confirm that it logs and returns an empty list on an exception rather than rethrowing or returning null. If it can return null, the callback would see null where it used to get an empty list. The outer try stays in place to catch anything else, including exceptions thrown by the callback. A test should make the underlying query throw and check two things: the error is logged once, and the callback receives an empty list.